The graph and tappet views test SelectionState flags with inline bit arithmetic. The same checks get rewritten in many places and are easy to get wrong. Callers want readable extension queries on SelectionState: is a value fully selected, is its selection shown, is any of its bits set, and is anything selected at all.

The adapter's static extension class for SelectionState already has helpers, including one that clears bits by returning flags & (~value), and a ContainsAll check that I can reuse. What is missing are named queries for the cases the views care about. I am adding IsSelected and GetVisibilityState, which both delegate to ContainsAll so "all bits set" has one definition. I keep them as two names on purpose: the first reads as a selection check and the second as a visibility check at the call site, and they stay free to diverge later. HasSelection is the any-bit test, (flags & value) != 0. ToBool compares against SelectionState.None.

The edge case that matters is a value of None. HasSelection returns false for it. IsSelected probably returns true, depending on how ContainsAll handles an empty mask, and I still need to confirm that. Tests should pin down all-bits versus any-bit on a partially set composite value, the None input for each helper, and ToBool on None versus a single flag. The call sites in the graph and tappet views can move over to these helpers afterwards.